The managed 3D view wrapper gives no way to do two things the native view already supports. Callers cannot turn the camera so it looks orthogonally at a chosen 3D object, and they cannot hit-test a screen point against a visual decoration to learn which decoration element was picked and the nearest 3D point. Add both to the view class so managed code can offer these interactions.

The view class keeps a native CTf3DView pointer behind the private `rep` property, and its other members are thin wrappers over NativeMethods calls. There is nothing yet for orthogonalizing the camera or picking decorations, so I am adding two wrappers in the same style. `OrthogonalizeCameraFor` passes the object's handle from `HandleForGet`, cast to CTFObject*, to `View3DOrthogonalizeCamera` and returns its result, marshalled as U1 like the other bool members. `Pick` takes x, y, a tolerance and a decoration, passes `decoration.Base` to `View3DPickDecoration`, and fills the caller's FloatVector through a `fixed` pointer.

For edge cases, a null `rep` or null argument skips the native call, so the first method returns false and the second returns null. A null native result also gives null, and otherwise I wrap the pointer with `Decoration.NewFromHandle(..., false)`, so the wrapper does not take ownership. Both methods end with `GC.KeepAlive(this)`. `Pick` stays internal. The NativeMethods entry points need to exist elsewhere. Tests should check the null guards and that closestPoint is written only when something is picked.